Under Mono, the grids' new-entry row ("*") misbehaves. It sometimes has no data row behind it, and entering it the first time can add two rows, so an untouched empty row gets saved. Every editable grid and navigator "Add" button should create exactly one usable row.

Right now only the quality-control form works around this, and only for badGridView. Before writing into CurrentRow it calls badBindingSource.AddNew when the row index is past the binding source count. Before DoCommit it deletes badDT rows whose key and value columns are all null. These are local patches that run late. The other grids (dataGridView1, ppGridView, ampGridView, valGridView) and the dbNavigator add buttons get no fix.

I will move the fix into one shared helper. It gets called on each grid right after its DataSource is set, since its rows exist only then. It also gets called on each navigator once its AddNewItem is in place, probably so the add button ties into the same new-row handling. With that in place, the two bad-grid workarounds become redundant and go away. The helper should be pinned by a test: on Mono, entering "*" once yields one row, writing into it works, and saving without edits stores no empty row. The read-only setup of the grids stays as it is.